The example program and the items test suite each keep their own private helpers for building assets in code: categories, item schemes, perishable add-ons, register tables, the items database, and starting a scene with a player. The two copies have already drifted apart. They disagree on description text, on save-container and register names, and on how register tables are built. I want one shared set of these helpers that both the example and the tests use. Then a fix or a new field lands in one place, and the example shows exactly the setup the tests check.

Right now the example's Main relies on a handful of private statics at the bottom of its class. Asset<T> creates and names a ScriptableObject. Scheme<T> sets the element id, category, weight, value, a localized name, and a description of the form "A {lowercased name}.". Perishable attaches a PerishItemAddon with its days-to-perish. Registers maps each type to a RegisterDefinitionSO. Database(params ItemSchemeSO[]) wires the save container and the item and add-on registers. StartScene builds a SceneContainer from the game and items installers, creates a ProjectContainer over the database, and attaches a Player object with a StatisticsObjectManager. The items tests have their own internal Assets class that does nearly the same thing but not exactly. Its Registers is a loop rather than ToDictionary, its container and registers are named "Item_Container", "Item_Types" and "Item_Upgrades", its descriptions read "{name} description", its Scheme has default weight and value, and its Database takes an array plus extra upgrade register types.

The root cause is duplication. Neither copy can be trusted to match what the other exercises. I'll move the helpers into one public static class in the ElleLia.Example namespace, documented as the host's side: assets made the way the editor would serialize them, and a scene started through its installers. I'll follow the test version's shape, since it is the richer API. Database(ItemSchemeSO[], params Type[]) lets tests add upgrade registers, and the defaulted Scheme parameters keep test call sites short. I'll keep the example's ToDictionary for Registers and its "Item_Save_Container"-style names.

I could make the test copy reference the example's private helpers, or keep both copies and add a comment. The first isn't possible without widening access anyway. The second just leaves the drift in place. A shared public class with the test-style signatures is the smallest thing that serves both callers.

In the example, the food and tools categories become Category calls. Food has no localized name, so it gets an empty LocalizedString, and tools gets "Tools", same as before. Every Scheme, Perishable, Create, Database and StartScene call gets qualified. Database calls now pass an explicit ItemSchemeSO array, including the one with a null slot next to the nameless scheme. That edge case has to survive the change, because it is there to show how the manager reports it. The params-array form would have accepted a null element too, but the explicit array makes it plain. The now-unused usings go away: Collections.Generic, Architecture.Logic, Save.Data, Statistics.Logic, Localization and Zenject.

The test project drops its internal class and picks up the shared one through a global using of ElleLia.Example. Existing test call sites compile unchanged under the same class name. A few outputs shift. Scheme descriptions in the example now read "{name} description" instead of "A {name}.", so anything in the example that prints them will differ. The container and register names in the tests change as well. Any test or expected output that asserts on those strings still needs a look, and so does whether the tests' StartScene matched the example's player setup.

Tests should pin down a few things. A scheme built by the shared helper carries its id, category, weight, base value, name and description. Perishable attaches exactly one perish add-on with the given days. Database registers MiscellaneousItem, UsableItem and BufferItem, PerishItemStackAddonController, and any extra upgrade types passed in. The started scene resolves IItemsSceneManager with the given database and config, and has a player set on the project.